Clients that speak NTRIP 2.0 get malformed HTTP replies from the caster. Several header lines begin with a space. The error reply never ends its header with a blank line. The Date header is local time in a nonstandard format with "GMT" appended. The sourcetable's Content-Length does not count the closing ENDSOURCETABLE line. Strict HTTP clients may misread or reject these replies.

The 200 OK, error (such as 404) and sourcetable replies should each have a well-formed header block with an RFC 1123 UTC Date and a correct Content-Length. Tests should hold this in place.

The three NTRIP 2.0 reply builders share the same flaws. GetResponseValid writes "Date:" with DateTime.Now formatted as "ddd,dd MMM yyy HH:mm:ss" and then appends " GMT ", so a local time is labelled GMT. It follows that with " Connection: close", whose leading space makes an HTTP parser treat it as a folded continuation of the Date line. The error reply is worse. Its Date, Content-Type and Connection lines all start with a space, and it ends on " \r\n" rather than an empty line, so the header never terminates with "\r\n\r\n". The sourcetable reply has the same leading-space Connection line. Its Content-Length counts the station rows but not the "ENDSOURCETABLE\r\n" that gets appended afterwards, so it is short.

The fix in the builders is straightforward. I'll use DateTime.UtcNow with the "r" format string, which is RFC 1123 and writes "GMT" itself, so nothing is hand-appended. Every header line will start at column zero, the error reply will end with a real blank line, and the byte count will be taken over the rows plus the terminator. I prefer "r" over repairing the custom pattern because the custom pattern with "yyy" and the missing space after the comma is just a hand-rolled version of a standard format. Keeping it invites the same drift again.

The tests are where this matters long term. Right now they only check the status line with StartsWith, so a reply with a broken header passes. I want one helper that takes a raw NTRIP 2.0 reply and validates its header before returning the body. It will find the first "\r\n\r\n", which catches the missing terminator. It will split everything before that on "\r\n" and assert that no line starts with white space. It will pick out the single Date line and require DateTime.ParseExact with "r" under the invariant culture to accept it. Then it returns whatever follows the blank line. Lines before the first blank line are never empty, so indexing the first character is fine.

I'll call it in three places. In the rover v2 test, the 200 OK read happens before the base writes anything, so the body should be the empty string. That also confirms the header stands alone. In the authentication test, the v2 404 for an unknown mount point should likewise have an empty body. In the sourcetable test, I'll add a v2 request next to the existing v1 one. Its body must end in "ENDSOURCETABLE\r\n", and the Content-Length value must equal the body length. I'll pull the value out with a regex and trim it, because the header still writes a space before its CRLF. Comparing character length against a count made with Encoding.Default is only sound while the table is ASCII. That holds for these test mount names.

Some edge cases are worth keeping in mind. The parse must go through ParseExact, not a lenient Parse, or a bad format would slip through. The Date lookup uses Single so that a duplicated Date header fails the test. Read on the 200 OK connection returns whatever has arrived, and no data has been sent at that point, so expecting an empty body is deterministic.

The v1 paths are outside this check. Their replies, such as "ICY 200 OK" and the bare SOURCETABLE reply, have their own exact-string assertions and are left alone. The v1 401 text also needs a blank line between its headers and the HTML, which is handled where that string is built.